The test fixture for the measures and plan statements sets up risk factor definitions in a way the program does not. It builds its own list with the system factor EUR12M and returns that fixed list for every lookup. Nothing then checks how the money market rate ("Geldmarktzins") of a plan year comes from its triangle distribution and the EUR12M risk factor. The tests should resolve risk factor definitions the way the program does. There should also be a test showing that a plan year's money market rate equals the triangle's mean plus that year's EUR12M expectation, so this coupling cannot break unnoticed.

Today the fixture builds one RFSysDefinitions holding a single RFDef with ID and label "EUR12M". It assigns that object to TSSetup.SysDefinitions and also makes TSSetup._Definitions a lambda returning the same object. Every request for the current definitions therefore gets only the system list. Any definitions the document or the program would add are never reached. The templates, the distributions "dreieck" and "uniform" and the extensions all go through a path the program uses, so the risk factor definitions are the odd one out.

The fix is to keep the system definitions as they are and point _Definitions at norlebex.Risikofaktor.RFSetup.CurrentDefinitions. That is probably how the program answers the question at runtime, merging the system factor with whatever the current document defines. I could instead keep the fixed lambda and add entries to it by hand, but then the test would check my copy of the wiring rather than the program's. I'll add a short comment so the next reader knows the line reflects the program's RFConfiguration. I'll also add a comment on the second TemplateModifierSet assignment after TemplateLoader.Build. The comment should say that building the templates locks the set, so later tests' extensions need a fresh one. That line is already there and only the explanation is new.

The new test builds a document with one row, "A1", and reads the EUR12M entry from the current scenario of RF.RFI. The parameters may not be filled yet, so it calls Chain.Validate on them first, before writing anything. Then it sets "sigma" to 0 and the Double parameter "Y" at -1 to 0.02. The intent is a random walk without noise that stays at 2 %, so the factor's expectation for every plan year is 0.02. The comment on the assertion describes the money market rate's triangle as running 0 / 1 % / 2 %, with a mean of 1 %. Plan year 1's "Geldmarktzins" in PLANJAHRESABSCHLUESSE should therefore be 0.03, compared to six decimal places. Using zero sigma keeps the expected value exact rather than a sampled range, unlike the InRange check in the existing test.

There are a few edge cases. Index 1 has to be a plan year and not the actual year, which I should confirm against how PLANJAHRESABSCHLUESSE is ordered. Whether "Y" at -1 is the right starting point for the walk also needs a look. If RFSetup.CurrentDefinitions depends on document state that isn't set up in this fixture, the existing tests could change behaviour, so they should be rerun. Another fixture in the suite is losing its TSSetup.DefaultProcesses assignment, probably because the process defaults come from elsewhere now. That is worth checking, since the EUR12M random walk needs its "RandomWalk", "Normal" and "Direct" processes registered.

The test pins down the additive coupling: the triangle's mean plus the risk factor's expectation for that year, not either one alone. It also confirms that the definitions lookup reaches the document's EUR12M scenario through the program's path.